The objective kinds have been consolidated under new names, so the run HUD's par line still tests for the old pool-filling kind. The stalled or holding tag should appear on the objective kind that now carries those states, while it is not yet done.

Today the par line in RunHud builds its parts from the objective. It shows par or over-par and, when creeping, a creep count. It then adds a "stalled" or "holding" tag only when the objective's Kind is ObjectiveKind.FillPool, it is not Done, and either Stalled or Holding is set. The ObjectiveKind set is being reshaped elsewhere: the stair staging now uses Hold and Clear in place of HoldoutsOnPads and LimpTogether. FillPool is probably gone too, with the hold-style objective now named Hold. That leaves this check pointing at a kind that no longer exists, or one that no longer carries those states.

I am switching the check to ObjectiveKind.Hold. I am keeping the not-Done guard and the Stalled-over-Holding choice of text key as they are. The comment above still talks about a pool being filled, so it needs a look to match the new kind. Other switches on ObjectiveKind in the HUD and in the sim need the same check. A test should confirm that a running Hold objective shows the stalled or holding tag, that a done one shows neither, and that other kinds never show it.